Dual Pistols misbehaves when the player is low on ammo. A click made while the dual special is active can also fire an ordinary shot. Ending the special with Space before any target is marked can fail and leave the game stuck in slow motion. After the special, play should continue normally.

In the Fire1 handler of CamHoverPoint, the later Switcher call reads fireNorm directly. The special-attack branches earlier in the same click can probably change that flag, so one click can both serve the dual special and fire a regular shot. I'll read fireNorm into a local at the start of the handler and use that local for the Switcher decision. I'm not gating inside the branches, because they are many. The enemy-hit block also needs a null check on hitInfo2.collider before it calls CompareTag. When dual fires on Space, Switcher is handed dualVectors[0] even when vectorCount is 0. An empty list there probably throws and stops the cleanup that resets vectorCount and fireDuals. So I'll call Switcher only when there is at least one vector.

In CameraHit, the branch of the dual finish that does not restart StartDual should probably also award points and set HideScript.canHide. The gun-down check should look only at the current gun's right-hand ammo. Whether the alpha-key branches set the icon camera's ready flag should depend on normal fire and no active special. The test sets bulletsL and bulletsR to 1, triggers Dual Pistols and marks a point. It then checks that a further click produces no ArmsHolder sound. A second activation ended with Space must leave Time.timeScale at 1.